With the parameterless constructor, AutoCompleteTextBox stores file-system completion but never requests it, so the box offers no auto-complete. Callers need a public way to switch completion on, whether or not the control's handle exists yet, and a public type for its options.

The control tracks autoCompleteRequested and handleReady, and it keeps autoCompleteOptions. The documented gap is that the parameterless path leaves autoCompleteRequested false, so SHAutoComplete is never called. I don't want to change the constructor's default, because some callers probably rely on a plain text box. Instead I'll add a public EnableAutoComplete method. It sets the request flag and calls SHAutoComplete right away when handleReady is true. Otherwise it leaves the call to the handle-creation path, which I still need to confirm reads autoCompleteRequested. I'm also adding a public flags enum with FileSystemOnly as 0x10, so the options have a named type, much as ShellFileInfo is getting FileInfoFlags.

One edge case is calling the method twice after the handle exists, which repeats the SHAutoComplete call. I should check that this is harmless. Tests should cover three things: enabling before the handle exists applies completion once the handle is created, enabling afterwards applies it at once, and never enabling it leaves the box without completion.